In the lingo editor's tokenized text boxes, misspelled words get a red underline, but right-clicking one only brings up the standard context menu. Translators have to retype the word by hand or go to some other place to ignore it. Right-clicking a misspelled word should offer the dictionary's top suggestions, each replacing the word when chosen, plus an Ignore All entry that adds the word to the ignored words. The underlines should update straight away. Everywhere else the normal context menu should stay as it is. This makes spelling fixes quick while translating.

Right now the TokenizedTextBox does only two spelling jobs: it underlines words that SpellChecker.IsMisspelled flags, using LanguageCode and IgnoredWords, and it draws those underlines with a red pen decoration. It has no context menu behaviour of its own. It also has no link to the pane view it edits for, so even a custom menu would have nowhere to send a command. The existing spelling commands, EditSpellingReplaceWithThisTextCommand and ToolsSpellCheckIgnoreAllCommand, probably live with the responder chain in LexiconKit, given the new using. That is where the work belongs, rather than editing the Run text or IgnoredWords directly from the box. So I give the box a Responder property. TokenizedTextBoxView sets it to its owner pane view when it builds the box.

In OnContextMenuOpening I first reset ContextMenu to null, so a menu from the last right-click never sticks around. I then take the position under the cursor with GetPositionFromPoint(…, true) and its parent Run. I only go on if spell checking is enabled, LanguageCode and Responder are set, and a Run was found. I find the \w+ match that contains the offset within the run, counting both ends as inside so a click just after the word still counts. If the word is misspelled, I build a TextRange over it and add up to five items from a new SpellChecker.Suggest. Suggest returns nothing when there is no dictionary for the language. Each item routes through CommandRouter.TryInvoke with a SpellSuggestion. When IgnoredWords is not null, a separator and Ignore All follow, carrying an IgnoredWordsCandidate. After any command I call MarkMisspelledWords so the underlines match the new text. When no word qualifies, ContextMenu stays null and base.OnContextMenuOpening shows the standard menu.

Edge cases include a click on whitespace or punctuation, where there is no match and the standard menu shows, unless the position lands at the start or end of a word, which then counts. A misspelled word with no suggestions and no IgnoredWords gives an empty menu, which is worth a check. A word that spans several Runs is only matched within the Run under the cursor. Setting up the project languages also needs a fix: the reflection lookup should load TELTATRO.Kits.dll, which is probably where LingoProjectKit's LingoProject type now lives.

Tests should cover several cases. Right-clicking a misspelled word gives the suggestions first, capped at five. Picking one replaces exactly that word and clears its underline. Ignore All adds the word to IgnoredWords and clears the underline. A correct word, or a box with spell checking off or no Responder, gets the default menu. Suggest with an unknown language code returns an empty sequence.